When the compat update rate read in UpdateRatePrintItem comes back with a null response, a null result collection, or a null "compat_update_per_0" value, the method logs an error and returns without calling the callback. Callers waiting on it then hang or never get a status. Every path should report a status back.

Right now the ReadAsync continuation has two early returns that only log an error: one when readResponse or its ResultCollection is null, and one when the "compat_update_per_0" value is null. Only the normal path reaches callback.Invoke(readResponse.Status). The comment there even says that callers get no status in those cases. Any caller that waits on the callback before going on is left stuck.

I'll invoke the callback on each early return rather than reshaping the method into a single exit. That keeps the change small and the early-return structure readable. On the first return readResponse itself may be null, so I can't read its Status. In that case I fall back to the existing _Status field, and otherwise use readResponse.Status. On the second return readResponse is known to be non-null, so its Status is fine. I'm not changing _Status on the error paths. I'll update the comment to say the callback is now always invoked. A test should pin down that the callback fires exactly once for a null response, a null collection and a null value, and what status each case passes.